Running a topology file through the test driver fails when the file uses legitimate but optional forms. It breaks if an application definition has no ARMID attribute, if a comment node sits among the transaction children of an application instance, or if a metric without an ARMID follows one that has one. Such topologies should run to the end. Metrics without their own ID must not silently reuse a previous metric's ID.

In the transaction loop, each enumerated child of the instance is hard-cast to MSXML2.IXMLDOMElement before its tagName is compared with TRANS_DEF_TAG. A comment node is not an element, so the cast throws. I'll use an as-cast and only compare the tag when the result isn't null. A null already means "skip", so non-element nodes fall through the existing `transactionNode != null` check. For the application definition, getAttribute on ARMID returns null when the attribute is missing, and armIDFormat.ToString() then throws. I'll carry null through to sArmID and only call tranFactory.newArmID(hexStringToByteArray(...)) when there is a string. Otherwise armID stays null. Whether registration with a null ID really does what the factory expects probably still needs a look.

In the metric loop, sArmID, metricDef and metric are reset on each pass, but armID is not. A metric that has no ARMID therefore inherits the previous metric's ID. Resetting armID to null alongside the others fixes that. A test should use an application with no ARMID, a comment inside the instance, and two metrics where only the first has an ID. It should check that the application registers with rc=0, that the second metric's id differs from the first's, and that the transaction starts with both metric values.